The 64-bit interop wrapper for the Btn3Dmms engine does not work reliably in a 64-bit process. Rendering calls take the device context as a 32-bit integer, so a 64-bit HDC can be cut short before it reaches native code. The descriptor and settings arguments are declared in a way the runtime cannot marshal now that the descriptors are plain structs holding raw buffer pointers. Rendering and settings exchange should work on 64-bit Windows, and the 32-bit wrapper and the shared interface should keep the same shape.

Today the 64-bit import class declares `abmButtonRender(IntPtr hWnd, int hdc, int lStatus)` and `abmFormShaperRender(int hdc)`, and the public `ButtonRender` and `FormShaperRender` methods pass the same `int` through. The doc comment says callers must supply the device context in that width. On 64-bit Windows an HDC is pointer-sized, so it has to be squeezed into 32 bits before the call. The window handles beside it are already `IntPtr`, which makes the `int` hdc the odd one out. The interface and the 32-bit class carry the same `int` hdc.

The descriptor parameters are declared as `[In,Out,MarshalAs(UnmanagedType.LPStruct)]` on `BOXEDFILE_DESC`, `UNCOMPRESS_DESC` and `CONTROL_SETTINGS`. `abmAllocControlBoxedSettings` uses `[In]` alone. That form fits a reference-type class passed by pointer. The descriptors are now unsafe structs: `BOXEDFILE_DESC` holds a `byte* pBuffer` and `nFileSize`, and `UNCOMPRESS_DESC` holds two buffer pointers and two sizes. A struct passed by value cannot give the native writes back to the caller. As far as I know, `UnmanagedType.LPStruct` is only meant for `Guid`, so the marshaller probably rejects these declarations outright.

My fix is to declare every descriptor and settings parameter as `ref`. For a blittable struct that passes a pointer to the caller's own storage, which is what the native side expects, and its writes land directly in it. I prefer this over turning the parameters into `IntPtr` with manual `Marshal.AllocHGlobal`/`PtrToStructure` round-trips, which would add copying and cleanup at every call site for no gain. The hdc parameters become `IntPtr` so the full width goes through. I'm keeping `lStatus` and the other genuine integer arguments as `int`. The doc comment on `abmReloadControlSettings` stresses that its second argument is an int rather than a handle, and I leave that alone.

The same change has to go into the 32-bit import class so both classes match the shared interface. That class's hdc comment gets reworded: `IntPtr` there is simply 32 bits wide. The interface's `ButtonRender` and `FormShaperRender` move to `IntPtr`. Every caller that now converts an HDC to `int` (for example the result of `Graphics.GetHdc`) probably has to stop doing that, and I still need to find those sites. The wrapper bodies that call the imports have to pass `ref lpbfd` and `ref Settings`. `CopyControlBoxedSettings` already takes `ref CONTROL_SETTINGS Settings`, so its result reaches the caller.

One thing needs a look. `AllocControlBoxedSettings(IntPtr hWnd, BOXEDFILE_DESC lpbfd)` takes the struct by value, so `ref lpbfd` refers to its own local copy. That is fine for this call because the old declaration was input-only. For `AllocCompressedFile`, `AllocUncompressBoxed` and `PrepareControlSettings`, the comments promise that native results come back to the caller. I need to check whether their public parameters are `ref` too, so those results are not written only into a copy. Also, the comments about objects being filled "through [In,Out]" no longer match the `ref` struct form and should be reworded. The delegate passed to `abmReloadControlSettings` still has to be kept alive by the caller.

A test should run in a 64-bit process. It should render a button and a form shape onto a real device context, ideally one whose handle value does not fit in 32 bits, and confirm the call succeeds. It should call `AllocCompressedFile` and `AllocUncompressBoxed` and check that the caller's struct comes back with a non-null buffer pointer and a non-zero size. It should call `CopyControlBoxedSettings` and check that the settings are filled in. Running the same checks through the 32-bit class would show that the two classes still behave alike.